When the export type is picked as a voucher field, the generated query reads the export flag from the header alias `uh`. The value should come from the body rows instead, so that EXPWP/EXPWOP reflects the body's export type and the query matches how this data is joined.

The branch for the export-type column builds a SELECT DISTINCT with a CASE on ISNULL(uh.ExportTypeYH,0). A zero or null flag gives 'EXPWP', one gives 'EXPWOP', and anything else gives an empty string. The existing comment says DISTINCT folds the repeated rows from the body join, so the query joins a body table. The ExportTypeYH column is probably kept on that body table, aliased `tbody`, and not on the header `uh`. In that case the current reference either fails or reads the wrong value. The smallest fix is to point both ISNULL checks at `tbody` and keep the mapping and DISTINCT as they are.

I still need to check that the FROM/JOIN text built later in this method actually defines `tbody` on this path. If a body has mixed flags, DISTINCT can now return both values, and I should accept that. A test should cover null, zero and one, and an out-of-range flag giving an empty string.